Localization lookups in the menu are built from hard-coded string prefixes such as "Header_" and "Toast_", and the same pattern repeats in other classes for exercise names and selector messages. If a key naming scheme changes, every scattered literal has to be found and edited by hand, and a typo silently produces a missing translation. The key prefixes should be defined once, in the shared constants, and every lookup should use them, without changing which keys are actually requested.

Right now Menue builds header keys by concatenating the literal "Header_" with _currIndex in three places: the initial setup, the tab switch after _currIndex is set to the new id, and the return from the detail page. The toast text is built from "Toast_" plus "1" or "2" depending on whether _currExercise is favorited. These literals have to match keys in the language files exactly. Exercise.ToString does the same with "Exercise_Name_", and Selector spells out "Selector_Message_1" through "Selector_Message_4" in full. Nothing ties these together, so a renamed key or a mistyped prefix only shows up at runtime as a missing string.

I'm putting the prefixes on Constants as static members, such as HeaderNamePrefix and ToastPrefix. The alternative the code already suggests, LM_Singleton<Constants>.Instance, is used for colours. But these are fixed strings, not configured instance data, so a static or const field is simpler and doesn't depend on the singleton existing. The Constants class needs HeaderNamePrefix, ToastPrefix, ExerciseNamePrefix and SelectorMessagePrefix, with values "Header_", "Toast_", "Exercise_Name_" and "Selector_Message_". In Selector, the full keys become the prefix plus an integer. In C# that concatenation yields the same "Selector_Message_1" and so on, so no key changes.

The main risk is a mismatch between the new constant values and the old literals, including trailing underscores. A test should assert that each prefix plus its suffix produces exactly the old key, for example header index 2 giving "Header_2" and the favourited toast giving "Toast_1". The comments that describe the key format can stay as they are.